Two problems in the routing operation relations manager. If I tick the starting-operation checkbox, get asked whether to remove the existing predecessor rows, and answer No, the checkbox resets but the predecessor grid is left locked, so I can't edit relations I chose to keep. Also, for relations that aren't bill-of-material relations, predecessors already in use still appear as available, which invites duplicate picks. Both should behave correctly.

When the starting flag is turned on and filled predecessor rows exist for the operation, the user is asked to confirm removal. On "No", the code calls SetItemsEnability(frm, value) with value still true and returns false so the caller resets the checkbox. SetItemsEnability's argument probably reflects the starting-flag state, where true locks the predecessor items. Passing true leaves the grid locked even though the flag is effectively off again. The fix is to pass false there, matching the state the checkbox returns to. The comment also claims the grid is "re-disabled", which is the wrong intent, so it needs rewording to say the grid stays enabled. I should still check how the caller resets the checkbox, to make sure nothing later re-applies the true state.

In the available-predecessor filtering, an already-linked predecessor (matched on U_POprLine to U_LineNum) is removed only when relOpr is an IBillOfMaterialRoutingOperationRelations with an empty U_PhantomItemCode. Any other relation type fails the type test, so its used predecessors are never removed. The phantom exception belongs to BOM relations only, so the condition should be: remove when the relation is not a BOM relation, or when it is one without a phantom item code. Tests should cover declining the prompt and confirming the grid is editable, and available lists for non-BOM relations, BOM relations without a phantom, and BOM relations with a phantom, where the predecessor stays available.